On the accelerometer panel, the per-axis readings can disagree with each other. When the panel refreshes all axes at once, the labels show the device's acceleration, but the values the control keeps for each axis can stay stale. A later change on one axis can then leave another axis showing a wrong or reset value. Every axis should keep showing its latest reading.

The full refresh walks each axis that `GetNumberOfAxes` reports, inside its own try block. It writes `Axes[n].Acceleration.ToString()` straight into `labelAxis1`, `labelAxis2` or `labelAxis3`, then sets the matching sensitivity box. It never touches `currentX`, `currentY` or `currentZ`. Other code probably reads those fields, perhaps the per-axis change handler or whatever draws the axes, and it would work from old numbers after a refresh. That would fit the symptom if axis 0 were set to 0.5, axis 1 then changed, and axis 0's label or display stopped matching 0.5. I still need to check exactly which code consumes those fields.

My fix is to store the reading in the field first and build the label text from that field. The label and the stored value then come from one read of `Acceleration`, not two reads that could differ. I could instead have the other handlers read the device again, but keeping the fields as the single current copy is simpler and fits how they are already meant to be used. The field is set before the sensitivity assignment, so it is already up to date if `ValueChanged` fires or the `NumericUpDown` throws. Missing axes are still skipped by the count checks, and failures are still caught by the try blocks. A test should set axis 0 to 0.5, then change axis 1 to -0.25, and check that `labelAxis1` still reads 0.5.